When an offline map cache database exists, the basemap tile overlay always caps the cache zoom at 17. That ceiling is fixed no matter how the app's cache zoom limit is configured. It should follow the app-wide maximum cache zoom, so the overlay serves tiles to the same depth the cache was built for.

In the renderer, when the file named by the MapCacheName property plus ".db3" exists in "Cache", I build a CustomTileProvider from the basemap template. I pass it that database name, 100, and a literal 17 as the last argument. The 17 is probably the provider's maximum zoom for cached tiles. It can drift from whatever limit the app uses when it downloads the cache. If the app caches deeper or shallower than 17, the overlay either ignores available tiles or asks for ones that were never stored.

The fix is to pass App.MaxCacheZoom instead of the literal, so one value governs both caching and display. I am leaving the 100 alone because I have no reason to change it. I should check that App.MaxCacheZoom exists, is an int compatible with this parameter, and is set before this code runs. A test should confirm the provider receives that value and that tiles at the configured maximum zoom render from the cache.